Under Mono on Linux, generating documents from the app doesn't work. The logo path built from the assembly's CodeBase stays a malformed URI-like string, so the logo can't be found. Opening the finished PDF with Process.Start fails too. Receipts and member cards should render with their images and open in the desktop's viewer, the same as on Windows.

Right now the logo path comes from Path.GetDirectoryName applied to the CodeBase URI, followed by stripping "file:\\". That only works when GetDirectoryName turns the URI's slashes into backslashes, which is Windows behaviour. On Mono the result probably keeps a "file:" prefix, so the path is wrong. The existing comment even says a missing file only shows up when the document is rendered. Patching the string replace for each platform would be fragile. Turning CodeBase into a Uri and taking its LocalPath gives a real local path on both platforms, and then GetDirectoryName works normally. The card generator has the same CodeBase pattern and the same Process.Start, so it needs the same fix.

For opening the PDF, Process.Start(file) depends on shell-execute, which doesn't open documents under Mono. When Environment.OSVersion.Platform is Unix I hand the file to xdg-open, quoted because names like "Recibo N.º …" contain spaces. Windows keeps the old call. A test should check that the side-by-side receipt and the card are produced with the expected text, and that xdg-open, stubbed to log its argument, received the full path of the last file.